The label style form no longer builds. The note control, its style settings types and the viewer's message box now go by Bly names: the note is BlyNote, the message box is MessageBly, and the settings data exposes its style list as BlyNoteSettingL. The main form's note list is BlyNoteL. This form still refers to the old Garteria names. It should compile against the renamed types and work exactly as before: listing, adding and removing styles, applying a style to all notes, and keeping the "Integrity" style present. Until then the project cannot be built.

Right now this form refers to the note control by its full old name, MileLin.VelsaNo.Controls.GarteriaNote. It does that in the constructor parameter, the backing field, the garteriaNote property and the loop in ApplyToAllB_Click. It also uses GarteriaNoteSettingsData, GarteriaNoteSettingData and MessageGarteria, and it reads the lists bnd.GarteriaNoteSettingL and R.F.GarteriaNoteL. The note control is now BlyNote in MileLin.VelsaNo.Controls, and the message box is MessageBly in MileLin. The settings list and the note list also carry Bly names. So every one of these references fails to resolve.

Type names and member names need different treatment. For the four types, I'll put using aliases at the top of the file. They map GarteriaNote, GarteriaNoteSettingData, GarteriaNoteSettingsData and MessageGarteria onto the Bly types. The sibling label form in MileLin.VelsaNo.Extra.LabelForms gets the same four aliases. That keeps both forms consistent and keeps their bodies, including local names like garteriaNote_ and the garteriaNote property, almost untouched. The full MileLin.VelsaNo.Controls.GarteriaNote references collapse to the alias. Renaming every identifier to Bly would be more churn for no change in behaviour. Keeping the old classes as thin subclasses of the new ones would leave two types for one concept, and comparisons and list casts could trip over that.

Members cannot be aliased, so the list accesses have to change at each use site. In EnsureIntegrityIsPresent, the lookup and the add of the "Integrity" entry move to BlyNoteSettingL. So do the DataSource binding of comboBoxTextSettinigs, the add in the new-style handler and the Remove in the delete handler. The loop in ApplyToAllB_Click now goes over R.F.BlyNoteL.ToArray(). I'll also update the comment above it that names the note list, so it doesn't point at a member that no longer exists.

There is one edge case with the aliases. Name lookup inside namespace MileLin checks members of that namespace before it checks aliases at the top of the file. If an old MileLin.GarteriaNoteSettingData or MileLin.MessageGarteria type were still around, it would quietly win over the alias. I need to make sure no leftover type with those names remains in MileLin or in the LabelForms namespace. The sibling file also imports MileLin.VelsaNo.Controls. Since no GarteriaNote type exists there anymore, that import should not cause an ambiguity, but I'll confirm it builds.

Behaviour should stay identical. The skip flag still suppresses SelectedIndexChanged while the data source is bound. Removing "Default" still shows the "Default Settings canot be removed" warning and returns. After a removal, currentData is still set to null. New presets still start from GarteriaNoteSettingData.Default(), are selected and made current, and then saved. Apply-to-all still iterates over a copy of the note list, so changes to the list during the loop cannot break it. Other callers of the old names probably also need a look, but they fall outside this file's fix.

For checks, the first is simply that the project compiles. Beyond that, a test should pin down a few things. EnsureIntegrityIsPresent adds an "Integrity" entry when it is missing and reuses the existing one otherwise, with its white back colour, black fore colour and bold Arial Rounded font. Opening the form lists the styles by SettingsName without overwriting currentData during binding. Adding a style puts it in the list, selects it and makes it current. Removing "Default" leaves it in the list. Applying to all sets the back colour and fore colour on every note in BlyNoteL.